The end-of-game comic scene hardcodes every asset path it uses: the background, the second background layer, the object sprite sheet and their image files (with loading options such as "-bilinear"), plus the music track it loops. These same strings are repeated between where sprites are created and the list of files handed out for caching, so a rename or a format change has to be made in several places and can easily drift out of sync. I want the scene to take these paths from the project's shared resource configuration so they are defined once.

Right now CSceneEndComix builds its sprites in create() by passing literal strings to createFromFiles: a .bin/.jpg pair for backgr, a .bin/.png pair for backgr2, and a .bin/.png pair for the fourteen object sprites. It loops "music/ipig_r2.mp3" through MusicMgr.loopMusic. getCacheList() then repeats the same six sprite and image strings by hand, including the "gui common @/" prefix and the "-bilinear" suffix. Nothing ties the cache list to what create() actually loads, so a mismatch would probably mean something is preloaded but never used, or the reverse.

I plan to route every one of these through ResConfig constants. Another option would be private constants inside this class, which would fix the duplication within the scene. But the music track and the comic assets are project-level resources, and other scenes probably already take their names from ResConfig, so putting them there keeps one place to look. I'll add six entries to ResConfig: sprite and image file names for the back, back2 and objects sheets. Each value has to be the exact string now in use, including the image options, because the loader probably parses those flags from the string. For the music I'll use ResConfig.MUSIC_VIDEO2. I still need to check that it really points to "music/ipig_r2.mp3" before I depend on it. If it points to another track, this scene's audio would change without any warning.

The structure of the scene stays the same. The array still holds 14 sprites, each gets setFrame(i), backgr2 is still placed using backgr's height, and getCacheList still returns six entries in the same order. Only where the strings come from changes. The ResConfig additions have to go in together with this edit or the scene won't compile. I'll also look for any other code that uses these comic paths as literals and point it at the new constants.

For verification, the useful check is that the strings the scene loads in create() are exactly the ones getCacheList() returns. A test could list the file names passed to createFromFiles and compare them with the cache list. It should also pin each new ResConfig value to its current literal, and check that MUSIC_VIDEO2 equals the track the end comic used before, so the behaviour is the same after the refactor.